Building this part of the KSlConvoBD code produces a stream of compiler warnings about variables that are declared but never used. The reconnect-and-retry handlers for `CommunicationException` and `TimeoutException` each name the exception they catch, yet none of them reads it. The noise buries warnings that matter and gets in the way of a clean or warnings-as-errors build. I want the build to be clean of these warnings, with every handler behaving exactly as it does now: reconnect through `InicializaServer`, retry once, and keep turning `FaultException` into `COMException`.

Each remote wrapper in this class has the same shape. It calls a method on `com` such as `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams` or `AS_RowRequest`, plus the data-in/data-out call further down. On `FaultException` it throws a `COMException` carrying `fe.Message`. On `CommunicationException`, and in some methods also `TimeoutException`, it calls `InicializaServer()` and repeats the same call once. Those retry handlers bind the exception to `ce` or `te` and never touch it, so the compiler flags each one as an unused local. That is the whole cause of the warnings.

The fix is to keep the catch clauses and drop the variable names, so they read as `catch (CommunicationException)` and `catch (TimeoutException)`. The compiler then declares no local and stops warning. I don't want to suppress the warning with a pragma, because that would also hide real unused variables later. I also won't touch the `FaultException` handlers: they do use `fe.Message`, so they have to keep their binding.

Logging `ce` or `te` somewhere would also silence the warning, but it changes behaviour and needs a logging path I haven't confirmed the class has. Merging the two retry handlers with an exception filter would cut the duplication, but it's a bigger restructuring than this cleanup calls for. The duplicated retry bodies, and the comments explaining why they reconnect first or recast `pDataIN`, stay as they are.

Ordering needs a quick check because the clause order decides which handler runs. `FaultException` derives from `CommunicationException` and is listed before it, so faults still become `COMException` and are never retried. `TimeoutException` is unrelated to either. Removing a name changes neither the types caught nor their order, so dispatch is unchanged. If the retry inside a handler fails, its exception still propagates out the same way.

This change touches no other files. I do want to look through the rest of the class for other unused `ce`/`te` bindings and treat any I find the same way. There's no new behaviour to test. What a test could pin down is the existing contract: a mocked `com` that throws `CommunicationException` once and then succeeds should return the second result after one call to `InicializaServer`, and a `FaultException` should come out as a `COMException` with the same message. The main check, though, is that the build now finishes without the unused-variable warnings.